Saving and restoring the client's ini file loses or distorts data. After a save, the Sudo account and its password are gone from the file. A flag such as ForceScan, once saved as on, cannot be turned off again, and a removed relay override comes back. Any value containing '=' is silently dropped on load. When the main file is broken and there is no backup, the agent overwrites it with an empty, disabled config and leaves an empty backup file behind. Saves and restores should keep exactly what the user set, and with no backup the file should be left alone.

Right now SaveIniSettings re-reads the file on disk, copies Server and Port from it, writes the fields held in IniSettings and then calls Save. Nothing else from disk is carried over, and that includes Sudo and SudoPass. I still need to confirm how Save builds its output from _iniData, but the likely result is that a save after a fresh load drops the sudo account. The fix follows the Server/Port pattern: read Sudo and SudoPass from the file and update them. I only do this when the node returns a non-null value, so a file that never had those keys does not gain empty entries.

The boolean flags are the second problem. SslNoFallback, ForceScan, WriteScanToFile, UseRelayAccUrl and UseRelayPrd2Url are written only when true, and OverrideRelayUrl only when it is non-blank. A false flag therefore keeps whatever _iniData already holds. The scan loop sets ForceScan to false after a scan and saves, which means a forced scan never clears and the agent keeps scanning. Skipping the write when false cannot be made to work, so I write every flag as "1" or "0". I also write OverrideRelayUrl every time, even when it is empty, so that clearing it actually removes it. I need to check how Update handles a null value, because OverrideRelayUrl may be null rather than empty. The comment in the scan loop that says unset flags are left out also needs updating.

Third, RestoreBackup calls LoadIniNode on the .bak path, and LoadIniNode creates an empty file when none exists. A missing backup therefore comes back as a null node. The code logs a warning and then falls through to rewrite the main file from a default IniSettings, which leaves it with no server, disabled, and with an empty key. That is worse than leaving the broken file alone, and it also creates an empty .bak as a side effect. I want to check File.Exists before loading the backup, and when there is no backup, return false straight away without touching the main file. A rewrite that runs whether or not a backup exists is the thing I am removing. In GetConfig, the comment should say the main file is rewritten only when a backup exists. I should also confirm that the second LoadConfig there, which now reads the untouched broken file, is handled by the surrounding catch and does not surface differently.

Fourth, the parser splits each line on every '=' and skips the line unless it gets exactly two parts. As a result, "SudoPass=pa=ss" disappears. Splitting with a count of 2 keeps everything after the first '=' as the value. Keys containing '=' were never meaningful anyway, and lines with no '=' still give one part and are still skipped.

An edge case I am accepting: files written before this change will now gain explicit "0" entries on their next save. That is harmless, since 0 reads as false.

The tests should pin down three behaviours. First, a file with Sudo=admin and SudoPass=pa=ss, after load, save and reload, still yields "admin" and "pa=ss"; this exercises both the carry-over and the split. Second, ForceScan is saved as true, then saved as false, and a fresh manager reads it back as false. Third, a section-less main file with no backup leaves GetConfig reporting restored as false, and the main file's bytes stay exactly as they were.